In PermanentBooster, every place that fetches the ClickSender from the game object uses the generic GetComponent and then also casts the result with "as ClickSender". The same pattern appears in LevelPlaceholder for LevelPlaceholderAvatar. The cast does nothing and adds clutter that suggests a type conversion is needed when it isn't. Clean these lookups up so they read plainly and behave exactly as before.

In each of the three state-setting blocks of PermanentBooster, the code calls gameObject.GetComponent<ClickSender>(), which already returns a ClickSender, and then applies "as ClickSender". The cast cannot change the result. It is the same type, so a null stays null and a found component passes through untouched. The extra cast is probably a leftover from the non-generic GetComponent, which returns Component and does need a cast. Keeping it implies the lookup might fail on type, and that misleads anyone reading the code.

My fix is to drop only the trailing cast and keep the generic call. I considered caching the ClickSender in a field, but that would change when the lookup happens and is a separate decision. The behaviour afterwards is identical, including the null case where btn.is_locked would throw as it does now. The same redundant cast sits in LevelPlaceholder's avatar setup, so I clean that up too for consistency. No new test is needed beyond checking that the project still compiles and that clicking a booster in each state still switches between the "tip" and "panel" actions.